The doubly charged fragment branches for the Y and B ion series each compute the charge-2 m/z through a temporary local named `imarp`, whose meaning is unclear, and then copy it straight into `masses[idx]`. This happens in four near-identical loops. The extra variable adds noise and makes readers wonder whether it carries some special meaning. The wanted outcome is simpler code in these loops with exactly the same numeric results, so the charge-2 handling is easier to read and maintain.

In each of the four charge-2 loops, two over `YIons` starting at `preCharge2Start` and two over `BIons` starting at `preCharge2End`, the code takes the singly charged m/z, adds `Molecule.massProton` to get `mh`, and divides by 2 to get the doubly charged value. That value goes into `imarp`, which is used once and then assigned to `masses[idx]`. The name is unclear and says nothing about what the value is. The existing comment, which gives the example (1001.0 + 1.00728) / 2, already explains the computation better than the variable does.

I plan to assign `mh / 2` directly to `masses[idx]` in all four places. I am keeping `mh` because it is a meaningful intermediate, the protonated mass, and the comment refers to that step. I considered renaming `imarp` to something descriptive. That would still leave a variable that is written once and read once, so inlining is the cleaner choice. Factoring the repeated charge-2 arithmetic into a helper is possible too, but it is a larger change than this cleanup calls for. Everything around the assignment stays as it is: the `dependents`, `annotations` and neighbor `left` assignments are untouched.

The arithmetic is the same double division, so the values should be bit-identical. No other code should be affected because `imarp` is local to each loop body. A test would check that, for a known Y and B ion list, the charge-2 entries of `masses` equal (mz + massProton) / 2 exactly, for both the variant that fills annotations and the one that does not.